The add-in cannot put a local image on the server. There is also no shared place for its temporary files. Features that export slides or screenshots need somewhere to write files, and they need a way to upload an image and get back the address it is served at.

Today the Utils class has Call, a generic request helper, and a GET wrapper. Nothing puts files in a temporary folder, and nothing sends binary content and reads back where it ended up. I'll add a helper that returns a "RainClassroom" folder under the system temp path. It calls Directory.CreateDirectory, which does nothing when the folder already exists, so callers never have to check. For uploads I'll reuse Call and skip writing a second HTTP path. The helper POSTs the raw file bytes as image/jpeg to /api/upload with the escaped file name in the query string. It passes 0 as the timeout, which Call probably treats as its default, but I still need to check how Call handles 0.

On success the helper reads the Url field from the JSON reply. On failure it returns null, the same style as RainPresentation.Load. A file that is missing or can't be read still throws from File.ReadAllBytes, and callers should know that. A test should pin down three things: the name with spaces or non-ASCII characters arrives escaped, a non-OK reply gives null, and the temp folder exists after the call.